In the tags editor, a property object whose dynamic communication tag has no communication URI fails during setup. Setup dereferences the tag's CommUri without checking it, so it throws when CommUri is null. Such tags should load normally. Cleanup should also stop listening to the URI's changes, so no stale handler is left behind.

Right now, when m_PropCommDynamic is set up, the code registers member_PropertyChanged on both m_PropCommDynamic.Tag.CommUri and m_PropCommDynamic.Tag. It dereferences CommUri directly, so a tag without a URI throws a null reference during construction. The teardown path is also lopsided. It unregisters from Tag and from m_PropCommDynamic, but never from CommUri. The URI object therefore keeps a handler pointing back at this property object after it is disposed. That is probably a leak, or a source of calls into a disposed object.

I'll make the registration null-conditional so a missing URI is simply skipped. In disposal I'll add a matching unregister that runs only when both Tag and CommUri are non-null, alongside the existing Tag check. That keeps the register and unregister calls symmetric. One thing still needs a look: whether CommUri can be replaced on the tag later, which would leave the handler on the old instance. A test should build the object with a null CommUri and dispose it without exceptions. It should also confirm that after disposal, a CommUri property change no longer reaches member_PropertyChanged.